Callers that ask for the course of a class through DaCursoDaTurma get only the course itself: key, name, internal code and decree-law. They also need the school years that the course spans for that particular class. This should come from the same lookup so callers do not have to query it separately.

Today DaCursoDaTurma joins turma to curso on fk_curso and passes the row to CursoDe. That returns a plain DTOCurso, empty when the class has no course. Nothing in that result says which school years the course covers for the class, so callers that print or group by year have no way to know. DTOCurso is also built by other functions here, such as the lookup by pk_curso, so I would rather not widen it for every caller.

Instead I change the return type to DALDTOs.DTOCursoTurma and hand the work to its shared DaCursoDaTurma(pkTurma). That keeps the class-specific loading with the type that carries the years. The doc comment still promises an empty result when the class has no course. That type's loader needs a check to confirm it behaves that way.

Every caller that expects a DTOCurso has to be looked at, since the return type changes. A test should pin down three things:
- a class with a course gets that course's fields plus its span of years;
- a class without a course gets an empty result, not Nothing or an exception;
- DaNomeCursoDaTurma still agrees with the returned name.